When the view is updated while a transition such as a pan is still running, the update is lost or lands on the wrong state. The replacement should take the target's place once it is on top of the history and survive later back-navigation. A custom restore action should land on the current top view, and server events should fire only once at game start.

In DoRunTransition the promise chain calls ReplaceUpdated before doneHandler. The comment says the target is pushed only after the transition finishes, and doneHandler is probably what pushes it. So ReplaceUpdated runs while the old view is still on top and swaps the wrong entry. UpdateViewDeferred is also checked and captured when the chain is built, before the transition ends. An update deferred during the pan is therefore never picked up. I will run doneHandler first, then ReplaceUpdated, and read UpdateViewDeferred inside a lambda at the end of the chain, resolving immediately if it is null. I prefer this to moving the push earlier, because the rest of the code relies on the old top staying visible during the transition. The lock still releases only on success.

For the same reason, the custom restore action should go to _stateHistory.Peek() and not lastView. ReplaceUpdated may have replaced that entry, so lastView is probably stale. Separately, ServerEventStore.Fire() is called twice at game start, and it should be called once. A test should pan to a new map state, call UpdateView during the pan, wait for the updated state's enter action, go back instantly to the town, toggle the map, and assert that the updated instance is on top of _stateHistory.